Callers of the structure wrapper cannot yet work fully with Q intervals. There is no way to make a fresh Q interval for a given geology kind. There is also no way to read its id or reach its Q parameter, to ask whether any Q value has been entered, or to clear those values again. In addition, the geology registration's properties name the line location kind "eGeoLocationTypeSegment", but the location-type enums only know "eGeoLine". That name mismatch makes code that maps properties onto the enums awkward. Callers want both gaps closed so Q-system data can be created, inspected and reset from managed code.

Today QInterval can only be built around an existing native pointer together with a deleteNative flag. So managed code never creates one on its own, and it cannot get at the nested Q parameter record. I will add a constructor that takes a geology type as a double, since GeologyEntity numbers probably arrive that way from the registration properties. It allocates a new CQInterval through NativeRecord.New, owns it, and stores "GeologyType" as an int. Chaining to the existing pointer constructor with deleteNative true keeps ownership and disposal in one place, and FinalDispose then frees it. GetId is a thin alias for GetObjectId, so it reads the way callers expect for line elements.

For the Q parameter I use NativeRecord.Part, which makes the part on first request. The returned QParameter must not delete it (false), because the interval owns it. HasQParameter checks a single list of the seven names: Q, RQD, Jn, Jr, Ja, Jw and SRF. It reports true if any one of them is set. ClearQParameter walks the same list and clears each value. Sharing one static array keeps the two in step. One side effect is that asking HasQParameter creates an empty part; that seems acceptable, but it is worth confirming that an empty part does not get serialized as meaningful data.

For the enum, I add eGeoLocationTypeSegment as an alias equal to eGeoLine in both location-type enums. Renumbering or adding a distinct value would break stored values. An alias keeps existing numbering intact while letting the property names map directly. A related change on the material side adds SetColor, so properties can write colors as well as read them. Tests should check that a new interval keeps its geology type, and that HasQParameter is false at first, true after setting any single value such as SRF, and false again after ClearQParameter. They should also check that the segment alias converts to the same integer as eGeoLine.